Changing the game folder when one is already saved fails: the old folder's files never reach the new location. Choosing a new game folder should move the existing folder there, and on first use it should simply create the chosen folder.

Right now bw_move_DoWork always creates My.Settings.Gamedir first if it does not exist. Only then, when old_dir is non-empty, does it call IO.Directory.Move(old_dir, My.Settings.Gamedir). Directory.Move requires that the destination not exist, so the folder we just created makes the move fail every time a previous folder was saved. Keeping the creation and moving the contents file by file would work, but it is more code and loses the single move of the whole folder.

The simpler fix is to make the two branches exclusive. If old_dir is set, move it and let Move create the target. Otherwise, create the directory if it is missing. I'll note in the comment that the new path must not exist yet. A folder the user picks that already exists will still make the move throw, and that probably needs a look in the dialog. A test should pin two things: with a saved folder, its contents end up at the new path; with none, the chosen folder gets created.